AnalyticsService is split across several files, but the profitability part declares its own class with its own constructor. The pieces cannot coexist, so the service does not build as one class. The profitability query also picks posted invoices with a bare status value of 1 instead of the named status. Its parameter order (dates before grouping) may not match what callers and the interface expect. I want profitability to be part of the same AnalyticsService, sharing its injected context. It should select posted invoices by name and take its arguments in the agreed order, with results unchanged.

Right now the profitability code declares `public sealed class AnalyticsService(FinanceDbContext db)`, a primary-constructor class that reaches the database through `db`. The main AnalyticsService file declares the same type as a plain sealed class. That class has an explicit `_dbContext` field alongside `_outstanding` and other dependencies. The item-analytics file already uses `sealed partial class AnalyticsService`. Two non-partial declarations of one type, one of them with a primary constructor, are a duplicate definition. The class has to become a single partial type with one constructor.

I'm not adding a second constructor or keeping the primary constructor on this part. The main file already owns construction and the `_dbContext` field, so this part drops its parameter list, becomes `partial`, and uses `_dbContext` everywhere `db` appeared. That covers the sales-line query, its joins to SalesInvoices, Ledgers and Items, the batched ItemCategories lookup, and the COGS query over StockLayerConsumptions and StockCostLayers. The main file also has to become partial. That keeps DI registration unchanged, because the container still sees one constructor.

Both queries filter with `(int)si.Status == 1`. That works only if the posted value happens to be 1, and it reads like a magic number. SalesInvoice.Status is a VoucherStatus; the sales register already compares it against a `VoucherStatus?`. So I'll compare against `VoucherStatus.Posted` directly and add `using RenreRa.Domain.Enums`. I should still check that `VoucherStatus.Posted` really has the underlying value 1. If it does not, this quietly changes which invoices count, and I want the behaviour kept as it is. EF translates an enum comparison to the same integer comparison, so the generated SQL should be equivalent. The comment that says "status 1" should now say "posted invoices".

The method signature currently reads `(companyId, financialYearId, fromDate, toDate, groupBy, cancellationToken)`. I'm moving `groupBy` ahead of the dates. The customer and item analytics methods put the optional date range after company and year. This keeps the whole interface consistent, and IAnalyticsService probably declares this order. The interface and every caller, probably a controller endpoint, need updating in the same change. Because `groupBy` is an enum and the dates are nullable DateOnly, a caller left in the old order fails to compile rather than passing values in the wrong slot. That is reassuring.

The edge cases stay as they are. A null `fromDate` or `toDate` leaves that side of the inclusive range open. Lines whose invoice belongs to another company or year are excluded. Items without a category group under id 0. The COGS side still matches only consumptions with ReferenceType "sales_invoice". I'm deliberately not touching the join structure, the category batching or the grouping switch that throws ArgumentOutOfRangeException for an unknown `groupBy`. This is a structural and naming change, not a change to the numbers.

Tests should check that only posted invoices contribute: a draft or cancelled invoice in range must change neither revenue nor cost. Both date bounds need to be inclusive, and each should be optional on its own. Each grouping value should return rows sorted by profit descending, and an invalid value should still throw. One test should resolve AnalyticsService from the container, so a mismatch between the partial declarations or constructor wiring shows up immediately.